Copying a file to a destination on another computer is not reliable for every file size. The existing remote-copy test only uses a large, many-block file. A file small enough to fit in a single block probably does not come back as a clean success. Remote copies should succeed and produce an identical file whatever the file's size, and the tests should cover both cases.

The remote-copy test writes a 300000-byte r.bin and points ActionPaths[1] at FileIOServiceFixture.RemoteName. It then checks for ActionResults.Success and equal bytes, but only for that one large file. When the data sink resumes, the resume request is built from the block's request: FileAction becomes DataSinkResume and ActionPaths is cleared, but RequestOrder is kept. The resume waits for its return alongside the block's own reply, and both are keyed by that order, so the two waits collide. With a single-block file the resume and the block reply probably line up closely enough that one of them is lost or matched to the wrong waiter. I could rework how returns are matched, but that touches every request. Giving the resume its own order with Interlocked.Increment on FileTaskRequest.s_RequestOrder is the smallest fix and fits how orders are already handed out.

For the test, I also write a tiny s.txt containing "one block" and loop over both names. Each pass builds its own request, runs it to the remote destination, and asserts success and byte-for-byte equality, so both the many-block path and the single-block path are pinned. The example program also gains destination-computer and delta arguments, which makes remote and delta copies easy to try by hand.